A timeline sequence that starts later than zero gets a length that wrongly includes its start time. A sequence beginning at 5 with two 2-second events should be 4 seconds long, and the timeline should end at 9. Currently the length is inflated. That distorts the timeline's total length and anything timed from it.

In TimeLineSequence's iteration, each child event's beginTime is set to the sequence's beginTime plus the running sequenceTime. maxLength is then compared against the child's beginTime plus its preservedLength. That value is an absolute time, not one relative to the sequence. When the sequence starts at zero the two are the same, so the bug hides. When it starts later, the sequence's length gains its own beginTime, and the timeline end, which probably adds beginTime again, overshoots.

I could store relative times on the children, but other code reads their absolute beginTime, so I'll leave that alone. The smaller fix is to subtract the sequence's beginTime in the maxLength comparison and in the assignment. sequenceTime accumulation is unaffected. I'll add a model test with a sequence beginning at 5 and two fixed 2-second events. After Build it should assert a sequence length of 4 and a timeline length of 9, which pins down both the relative length and the timeline end.